Generic user data sent to a module loses its structure. Only the document's text content goes out, so element names and attributes disappear. A document such as a userdata element with a name attribute reaches the phone as a bare string. The get and set calls for user data can also pair an End call with the wrong Begin call. When two operations overlap on the same instance, the later Begin overwrites the stored delegate that End relies on. The whole XML document should be sent intact, and each End should complete the operation that its own Begin started.

The send path currently encodes userData.InnerText as UTF-8 and then writes it as base64 into a MemoryStream. InnerText concatenates the text nodes and drops every element and attribute. A document like the omsiuserdata one therefore arrives as a bare payload string, and the receiver cannot rebuild the structure. The fix is to encode userData.OuterXml, which carries the full markup. The settings encoder in the messaging layer, GetXMLDocumentAsBase64Binary, has the same InnerText bug and needs the same switch so the two stay consistent. The comments that describe "text only" must change with it. The stream's starting capacity stays at bytes.Length * 2. That figure is only a hint, so a longer OuterXml needs nothing else.

The async pairs rely on a single field each. BeginReceive sets receiveUserDataListDelegate, and BeginSend sets sendUserDataDelegate. The matching End calls then invoke EndInvoke on that field. A second Begin on the same instance replaces the field before the first End runs. EndInvoke then gets called on a delegate that did not start that call, which it does not allow. I could guard the field with a lock, or reject overlapping calls. But the IAsyncResult that BeginInvoke returns is a System.Runtime.Remoting.Messaging.AsyncResult, and its AsyncDelegate already holds the delegate that started the call. Casting back to ReceiveUserDataListDelegate or SendUserDataDelegate and calling EndInvoke on that pairs each call correctly without any new state. The field assignment in Begin can stay as it is. Only the comments need to say that End no longer reads the field.

Tests should pin down the following:
- Setting generic user data to a structured document produces a received line equal to "RECEIVED setGenericUserData P1 0 " plus the document's OuterXml.
- The document should run to a length whose base64 ends in a partial group, so padding is covered too.
- The existing settings test should also round-trip an element-and-attribute document and compare OuterXml.
- Ideally there is also a check that two overlapping Begin calls each end cleanly.